The trade download query builds its store filters by hand, concatenating SQL text and inventing indexed parameter names inline. This happens in two places: the per-store LastOperateTime filter for incremental downloads, and the StoreID list filter for the time-range download. The code is verbose, the pattern is repeated, and it is easy to get the text and the bound parameters out of step. Both filters should be expressed through the project's shared query-condition helpers. The resulting queries must select exactly the same rows as today, including the rule that a store ID of 0 or less drops the StoreID filter.

Today the incremental branch walks `request.StoreIdList` and builds each group by hand. It writes "(LastOperateTime>=" with a parameter named `LastOperateTime` plus the index, and when the store ID is greater than 0 it adds " AND StoreID=" with `StoreID` plus the index. The groups are joined with " OR " and wrapped in " AND (...)". The time-range branch builds " AND StoreID in (...)" the same way, adding comma-separated `StoreID`+i parameters. In both places the SQL text and the `DBExt.AddParameter` calls are written side by side, so any edit has to keep them in sync manually.

The project already has condition builders: `SQLCondOR`, `SQLCondAND`, `SQLCondGTE`, `SQLCondEQ` and `SQLCondIN`. A condition renders itself as text, and `command.BindSQLCond` attaches its parameters. I'll build one `SQLCondAND` per store, starting with a `SQLCondGTE` on LastOperateTime. I'll add a `SQLCondEQ` on StoreID only when the ID is greater than 0, keeping the existing rule described in the comment. Each per-store condition goes into a `SQLCondOR`, which is appended inside " AND (...)" and then bound. The IN case becomes a single `SQLCondIN` over the list. I'm not writing a local helper here, because the shared types already pair the text with the binding, and that pairing is the point of the change.

Some edge cases still need a look. The loop still indexes `LastOperateTimeList` by the store index, so the two lists must stay the same length, as before. If `StoreIdList` is empty in the incremental branch, the old code emitted " AND ()". I need to check what an empty `SQLCondOR` renders, and make sure that case is no worse than before. I also need to confirm the parameter names the helpers generate cannot collide with `BossID`, `StartTime` or `EndTime`, which are still added directly on the same command. I should also check they don't clash with each other when the same column appears in several sub-conditions. The surrounding text, such as the ORDER BY clauses and the CreateTime range, stays unchanged.

A test should compare the generated SQL and bound parameters for a mix of store IDs, some positive and some 0 or negative. It should check that each LastOperateTime is bound to the right store and that StoreID is left out for non-positive IDs. The IN branch with several stores should return the same rows as before.